The status bar control exposes its warning-counter click event under a misspelled name, WringAlarmEventHandler, and its mouse handler is spelled waringAlarm_MouseDown. The public event should be spelled WarningAlarmEventHandler, and the main window that subscribes to it should keep opening the warning dialog.

Right now, clicking the warning counter runs waringAlarm_MouseDown. That method checks whether WringAlarmEventHandler has subscribers and raises it with an empty EventArgs, beside the major and minor alarm events. The typo is in a public event name, so every consumer has to repeat it. Renaming the event to WarningAlarmEventHandler breaks every subscriber at compile time. The main window's botStatusBar subscription, which opens MajorAlarmDialog with warningAlarmCollection and the "Warning Dialog" title, must switch to the new name, and I should search the whole project for any other references to the old name.

I also rename the private method to warningAlarm_MouseDown. It is probably wired from XAML as the MouseDown handler, and that attribute has to change in the same step or the build will fail. I keep the null check and the behaviour as they are and drop the now-redundant comment. A test should check that a mouse down on the warning counter raises WarningAlarmEventHandler exactly once and does not raise the major or minor events.